The passenger-bid code is hard to read and risky to touch. Its locals are called num, num2 through num5, which says nothing about trip time, minutes, seconds, the distance fee or each rival's bid score. The reputation ceiling of 547 is typed out three times in the scoring formula and in the formula that inverts it. Explicit float casts clutter almost every line. I want the trip-time, fee, bidder-info and my-bid calculations to read clearly, using the project's shared reputation maximum, with every displayed value and bid result exactly as it is today.

Right now the bid screen's arithmetic is written with throwaway names. In the passenger setup, num is the trip time and num2 is the rounded remaining time. num3 and num4 are seconds and minutes, and num5 is the distance fee that gets added to actualBid. In getBidderInfo, num is reused for each rival's bid before it is turned into a string. In calculateMyBid, num3, num and num2 are the first, second and third rival scores. Anyone checking the zero-as-empty-slot rule or the inversion formula has to map each name back by hand. I am renaming them to tripTime, time, seconds, minutes, distanceFee, bid, and firstBidScore, secondBidScore and thirdBidScore. The surrounding comments already describe them in those terms.

The constant 547 is the other readability problem. It shows up in the rival score, (547 − reputation) × 0.4, and again where myBid solves that same expression backwards. The two places have to agree, or the player's suggested bid stops matching the best rival's score. I would rather point both at Functions.MaxReputation than add a local constant. It belongs to the project and the scoring is about reputation in general. I still need to confirm that it really is 547 and that it is an integral type. The reputation-bar factor 0.554 is a separate display scale, so I am leaving it as a literal with its existing comment.

Most of the float casts do nothing. An int multiplied by a float literal such as 0.554f, 0.05f, 0.6f or 0.4f is already float arithmetic. (400 + destination_distance) divided by boat_velocity is float division because boat_velocity is a float. Comparing the int bestBidPercent with a float score promotes the int on its own. In those places, dropping the cast leaves every result the same. The (int) truncations are different and have to stay. Those are player_time_remaining, the assignments to bestBidPercent, and Mathf.CeilToInt, and they are part of the behaviour.

Start is the one spot where I need to be careful. ratio_x and ratio_y divide Screen.width and Screen.height, which are ints, by nativeHorizontalResolution and nativeVerticalResolution. The cast is redundant only if those fields are declared as float. If either one is integral, dropping the cast turns it into integer division. Any screen smaller than the native size would then give a ratio of 0 and break the GUI scaling. I have to check those declarations before touching that line, and keep the cast if they are ints.

Nothing else in the file should need to change. The edge cases the comments describe are still worth keeping in mind as I rename. Slots 2 and 3 are only refreshed when totalBidders is above 1 or 2, and a score of 0 marks an empty slot in the minimum. calculateMyBid parses the strings that getBidderInfo builds, so the order of those two calls still matters.

A test should pin the numbers in the comments. Distance 600, velocity 10 and overhead 30 should give "02:10". A distance of 620 should give a fee of 31 added to actualBid, and 500 should give none. A best score of 1320 with player reputation 347 should give myBidstr "2067" plus the money symbol. It should also cover a single-bidder case where the missing scores stay 0 and are ignored. The resolution ratios should be checked at a non-native screen size so that a switch to integer division would show up.